On the user-assign form, the quantity fields only accept a value after Enter is pressed. If someone types a quantity into the assigned-quantity box and goes straight to saving, the old value is the one stored. The value that is typed, with or without Enter, should be the value saved.

The designer code creates numQtyAssign and numUnitQty as plain System.Windows.Forms.NumericUpDown. On Mono, once the program has set the same text, the control treats the user's next keystroke as a programmatic change. If the user types one character and never presses Enter, Value still holds the old number and that is what gets saved. The shared Wellario.Common.WinForms.Nud subclass is the place to fix this once. Its OnTextBoxTextChanged override can mark any text change as UserEdit whenever the control ContainsFocus. That is better than committing on Leave or calling ValidateEditText before each save, which would mean touching every save path on every screen.

So in this form I construct both fields as Nud. The field declarations probably also need retyping to Nud, and that still needs a look. A change made by code while the control has focus will now also count as a user edit. That looks harmless, because the re-parse produces the same value. The test should focus numQtyAssign, type digits without pressing Enter, save, and check that the typed quantity is the one stored.